The test for sorting a dense double vector with an index vector fills that index vector before sorting. This hides whether Sort writes the permutation itself. Sorting only part of the vector with an index vector is not tested at all. I want the test to pin down both behaviours, so callers know what to pass and what they get back.

Right now the test writes 1..5 into `ix` before calling `w.Sort(ix, true)` and then expects {4, 5, 1, 3, 2}. That result comes out the same whether Sort writes the original positions into `ix` or just reorders what is already there. So the test does not say whether a caller has to initialise the index vector. I'll drop the prefill so that a fresh `VectorDenseInt(5)` has to come back holding the permutation. I still need to check in Sort itself that it really assigns the indices rather than relying on their starting values.

Next I'll cover a partial sort with an index vector. After the descending sort, `w` is {4, 3, 2, 0, -1}. Sorting positions 2 to 4 ascending with a fresh `VectorDenseInt(3)` should give {4, 0, 2, 3, -1}. Positions 1 and 5 stay as they are. The open question is what the indices count from. The test should expect {4, 3, 2}, which are positions in the whole vector, and not 3, 2, 1 counted inside the range. It should also show that the index vector only needs to be as long as the range. I'll add a short comment there, because mixing up the two meanings of the index is easy.